In GroundGenerator's ProcessThing, the section's path data is held in a local variable named just `s`. The method is long: it builds the road lane polygons, the left and right terrain meshes, the extruded road edge and the edging UVs, and `s` is used all the way through. A reader meeting `s.roadEdges[1]` or `s.centerLine.Distance` far from where it is set has to scroll back to learn what `s` is. The local should carry a name that says it is the section's paths. Nothing about what the method does should change.

Right now ProcessThing reads section.paths into a local of type SectionPaths called `s` and checks it for null. If it is null, it logs "GroundGenerator: Received invalid section paths" and returns false. After that the local is read in many places: roadEdges and LaneMarkers when each lane's road polygon is built, centerLine.Distance as the length passed to GenerateRoadPolygon, terrainEdges and roadEdges for the two terrain tessellations, roadEdges[1] copied into _rightRoadEdge and reversed for the extrusion, and centerLine.Distance again when the edge UVs are rescaled. The code works. The trouble is that a one-letter name sits inside loops that also use `i`, `u0`, `u1` and `uv`, so `s` says nothing about what it holds.

I'll rename the local to `paths`. It matches the property it comes from, section.paths, and its type, SectionPaths. An expression like `paths.roadEdges[0].Points` then reads on its own. I thought about dropping the local and writing `section.paths` at every use. That would be longer, would read the property again each time, and would split the null check from the value actually used. A name like `sectionPaths` would also work, but `paths` is short enough for the long GenerateRoadPolygon and AddPath calls, and `section` is already right next to it, so there is no doubt whose paths they are.

Scope is the thing to check before renaming. The name `paths` must not clash with any other local, parameter or field used in this method. In the part of the method I'm working in, the other identifiers are section, ground, lane, i, u0, u1, uv and the underscore-prefixed fields such as _roadPolygon, _mt, _rightRoadEdge and the mesh-stuff holders. None of these is called `paths`. The lines between the null check and the lane loop still need a look to confirm that nothing there already declares `paths` or relies on `s`. If some field of the class were named `paths`, the new local would hide it, so that needs checking too. Every read of `s` in the method has to change together; a leftover `s` would simply fail to compile, so the compiler catches any I miss.

No other file should need editing. The local lives inside ProcessThing, and no signature, field or public member changes. The error message does not mention the variable, so it stays word for word. I'll leave the other short names alone, such as `_mt` and the loop counters. The loop counters are normal style, and renaming `_mt` would reach beyond this method.

Behaviour must stay identical. The null check still rejects missing paths and returns false. The left-lane choice still picks roadEdges[0] when i is 0 and LaneMarkers[i - 1] otherwise. The right side still uses roadEdges[1] on the last lane, where i equals lanes.Count - 1, and LaneMarkers[i] otherwise. The right road edge is still copied and reversed before roadEdges[0] is added for the extrusion. The UV loop still steps by two, sets uv.y to uv.x times centerLine.Distance times uvScaleRoad, and pins uv.x to the world's min and max road edging U. A rename does not touch any of this, but careful reading keeps me from swapping an index while editing those lines.

Tests for this method, if any, should stay as they are and pass unchanged. Useful ones would check three things: a section with null paths returns false and logs the error; a section with one lane builds its polygons from both road edges; and a section with several lanes uses LaneMarkers on its inner borders. The produced vertex, UV and index counts should match what they were before.